A monster action in a story state only resolves its target monster the first time the state is entered. When the state is entered again after another monster has appeared, it still acts on the old one. Each entry should act on the monster that is current at that moment.

Right now OnEnter resolves _monster only while it is still null, and then keeps it cached. When UseMostRecent is true, MoM_MonsterManager.MostRecentMonster gets read once, so a state that loops back (Mark → Wait → Mark) keeps hitting the first monster even though a second has been placed since. The cached-lookup comment says this is intended, but it is the behaviour I want to drop. The simplest fix is to stop guarding on _monster == null and resolve the target on every entry. I'm not adding an invalidation hook in the manager, because the action has no reason to remember a stale target.

In the node branch I have to reset _monster to null first. Otherwise a leftover value from the previous entry would block the fallback check and the old monster would be reused when MonsterNode is missing. The fallback to the most recent monster stays as it is. The test should place one monster, enter a SetMonsterHP state, place a second monster, loop back into the state, and confirm that both monsters end up with the set toughness and that no exceptions are thrown.